When a quest finishes and its closing dialog comes up, that dialog can open more than once while it is on screen, and the quest's reward can then be paid more than once. A player should see exactly one closing dialog per finished quest. After continuing past it and taking the reward, the coins and gems should rise by exactly that quest's reward, and no dialog should be left behind. Double rewards inflate the economy and stacked dialogs confuse the tutorial flow, so this needs fixing and a test that keeps it fixed.

The panel's `Init` already publishes an `AutoPopUpPanelMessage` and hides the main menu before any early return, so `DoClose` can undo both even when the panel closes at once. It does not mark the panel as open, though. Whatever decides whether another popup may come up probably checks that opened state. While the closing dialog is up, the game still treats no panel as open, so the finished quest's dialog is queued again. Each extra dialog then leads to its own reward.

The fix is to call `UpdateUIPanelOpened(true)` in `Init`, next to the other two calls and before any early return. That keeps the three pieces of state set together, so `DoClose` undoes all of them on every path, including the one where the panel closes at once. I could instead guard the quest-completion code against a second dialog, or dedupe the reward payout. But the open-panel flag is the shared signal other popups already rely on. Setting it late, or only on the full path, would leave a gap in which a duplicate can still slip in. The early-return path matters here: if the flag were set after an early return, a panel that closes at once would never clear it, or would clear a flag it never set. I still need to check that `DoClose` resets the opened state in the same way it restores the main menu.

The rest of this change belongs in the tutorial tests, whose summary should now mention the closing dialog. The new test follows the existing pattern. It reads the story intro's arrival dialog and skips the rest of the tutorial with cheats. It adds XP twice to reach level 2, which starts the first quest (50 coins). It completes that quest with the quest cheat, presses Done on the reward panel once, and waits until quest 2 exists. This gets to a quest that has a closing dialog without playing through the tutorial.

The test then has to pin down the exact failure. After the quest cheat brings up the dialog, it waits 300 frames and asserts there is a single `DialogPanelView`. Only waiting long enough shows the dialog reopening. Next it presses Continue and Done through UICamera notifications, so the real click paths run. After another 300 frames it asserts the coins equal the starting amount plus 50 plus 100, and the gems rose by exactly one. That wait catches a late second payout. Finally it asserts no dialog remains. The test file needs the `LanteFen.Views.UserInterfaces` namespace for the panel views.